The segmented progress bar can show a value and a marker, but it has no text at all. The fan speed view needs to say what the marker means (the basic fan step) and what the current step is, and right now that would need extra labels placed by hand next to the control. The bar should be able to draw a short caption under its marker and a progress caption in its upper right corner, each with a sensible default font and colour. The captions should be empty by default so existing uses look unchanged, and a new value should show at the next repaint, like the other properties.

Today Paint calls DrawProgressBar. That fills the rectangles using GetRectangleBrush, works out the left edge of the last rectangle as progressBarPixels, and hands it to DrawMark, which draws the black line and the arrow polygon at MarkValue. Nothing in the control draws a string. The property setters only store values and never repaint. So a subclass such as FanSpeedControl can set Value and MarkValue, but it has no way to label either one.

I want two captions, and each gets its own text, font and colour. The constructor sets them to defaults: empty strings, GDI.FONT_LABEL_SMALL_TEXT for the mark caption, GDI.FONT_LABEL_TEXT for the progress caption, and black for both. Empty text draws nothing, so current users don't change. The progress caption belongs at the end of DrawProgressBar. I draw it at x = Width, y = 0 with Far alignment, so it ends at the control's right edge whatever its length. The mark caption belongs inside DrawMark, because that is where markPos is already known. It sits at m_y_offset + 25, just below the rectangles, which are 23 pixels high. I could have the subclass draw the text in its own OnPaint, but then each user would redo the mark position maths, so the base class is the better place. I'll also extend the header comment to describe both captions.

Edge case: a caption anchored at the stem would run off the right side when the mark is near the end of the bar. So the alignment depends on where the mark falls. If Math.Round(m_markValue * pixelsPercent) is greater than progressBarPixels / 2, the text ends at the stem (Far). Otherwise it starts there (Near). This is a strict greater-than against an integer half, so a mark exactly at the midpoint still aligns Near. Because the setters don't repaint, FanSpeedControl has to call Invalidate after it updates Value, MarkValue and ProgressText.

A test should check these things. With default properties, the painted output stays the same. The progress caption ends at the right edge. The mark caption is left-aligned at the stem when the mark is below the midpoint and right-aligned above it, and the boundary case at the midpoint is left-aligned. Changing a caption is not visible until the next paint.